Two incoming requests with the same method, args, data and body but different `filters` currently get the same deduplication key. The second one is then treated as a repeat of the first and is not handled on its own. Requests that differ in their filters should be deduplicated separately.

ExtractDedupKey builds a key from the message's method, `headers.args`, `data` and `body`. Each part but the method goes through ToKeyPart, and the key deliberately leaves out message_id and TTL. Some requests carry their selection criteria in a top-level `filters` object, which is not part of the key. So two queries that differ only in their filters fall into one bucket, and the second one is wrongly taken for a duplicate. The fix is to pass `jmessage["filters"]` through ToKeyPart as one more part of the key, and to update the summary and inline comments to say "method|args|data|body|filters".

I am not making a general hash of the whole message. That would pull message_id and TTL into the key and defeat the whole point of deduplication. A missing `filters` presumably goes through ToKeyPart the same way a missing `body` already does. That probably changes the format of every key by one more part, which is fine as long as keys are only compared within one run. The fallbacks for messages with no method, unparsable text and null input stay as they are.

A test should check two things. Requests that differ only in `filters` must get different keys. Identical requests with different message_id must still get the same key.